Several spots in the fusion and crossover code use placeholder names that say nothing about what the value holds: flag, vector, ex2, k2, origin2, held1. There is also a pointless copy of a local and a redundant cast. This makes the cooldown bypass, the rider spawn handler and the throw and wave code harder to read and review. Tidy the names so each says what it holds, with behaviour exactly unchanged. No gameplay, networking or timing should differ.

In WfEffect the cooldown check keeps the cut-then-throw exception in a bool called flag. That bool is true when the action is a Throw and less than 1.5 s have passed since lastCutAt, so I'm renaming it comboThrow to match the comment above it. In the WfNet spawn handler, vector holds the raw (dx, dy) direction and falls back to Vector2.right when it is near zero, so dir is the better name. k2 is only a copy of k taken after the switch, so I can drop it and clamp k itself with Mathf.Max(0.1f, k). The result is identical because nothing writes to k between the copy and its use. The catch variable ex2 becomes e. The only thing to check there is that no other e is in scope, and the handler body doesn't declare one.

The same cleanup applies in the files that change alongside this one. origin2 in the scissors and gamma effects becomes origin, and that rename has to reach the RPC arguments, the enemy offset and the CxAim.Clear call too. held1 becomes heldWeapon. A const alias n of N goes away. So does a (Vector2) cast on insideUnitCircle, which I believe is already a Vector2. Because the rest is renaming, the compiler catches any old name I miss. No new test is needed, but the existing behaviour of combo throws, zero-direction spawns and the K floor of 0.1 should hold as before.